In the placement-preview drawing code, the local that holds which texture to draw for the selected toolbox button is named `polygon`. It is only ever a `Textures` value passed to the sprite batch, so the name misleads anyone reading or changing this code. The same kind of misleading local names turn up in a few other places in the project. I want the names to say what the values are. Behaviour has to stay exactly the same, with the same preview texture for every tool.

Inside the draw path, once the screen position is worked out with GetScreenLocation, a local of type Textures starts at PLACE_BLOCK_NORMAL. An if/else chain over mSelectedButton then overwrites it with the matching PLACE_* texture: normal, gel, the four ramps, or spring. It is then used to index mAssetTextures for a single AlphaBlend sprite draw. Calling it `polygon` suggests geometry, maybe a collision shape, when it is really a texture selector. I'll rename it `placeTexture` so the name reads naturally beside the mAssetTextures lookup.

I'm keeping this to a pure rename. The if/else chain could become a switch or a mapping from ToolboxButtons to Textures, and the first branch only reassigns the default. Restructuring it, though, would mix behaviour-neutral cleanup with logic changes, and it would be harder to check that every button still picks the same texture. The default of PLACE_BLOCK_NORMAL for an unmatched button stays as it is. The variable is local to this block, so no other references exist and nothing outside it needs updating.

The same pass fixes similar names elsewhere. In the pea-scoring code `effectiveVelocity` becomes `direction`, because it is just ±1 from the sign of velocity.X and is passed to the Pathfinder. In the text widget `startStop` becomes `textLength`, since it counts how many trailing characters to keep. The ramp surface flag `bIgnoreSameHeighRampSurfaces` gets its spelling fixed. No new test is needed beyond making sure the build succeeds. A quick manual check that each tool still shows the right preview is enough, since the compiled logic doesn't change.